In the branch-selection code, the value read from the branch variable sits in a local with a cryptic two-letter name, `vv`. That makes the lookup against the branch value list hard to follow. Give it a descriptive name, matching the naming cleanup in the neighbouring motion-platform and state-control code, with no change in behaviour.

This method reads the branch variable through VariableManager.GetValue and keeps the string in `vv`. If that string is not empty, it splits branchVariableValues and branchNames on '~' into two lists. When the value list contains the string, it calls BranchManager.SetBranch with the name at the same index. An empty value, or one missing from the list, leaves the current branch alone, and the existing comment already says so. The only problem is that `vv` says nothing about what it holds. The Excel-parsing code replaces `sArray` and `sss`, and the state-control code replaces `cs` and `ce`, so this fits the same cleanup.

I'll rename it to `variableValue` at its declaration, the empty check, the Contains call and the IndexOf call. I'll leave the list locals, the conditions and the comment as they are, since this is only a rename. Keeping it a pure rename means existing tests on branch switching should pass unchanged. A test would pin down three cases: a matching value sets the branch, a non-matching value leaves it unchanged, and an empty value leaves it unchanged.